The wrapper library's public surface exposes raw native plumbing. Callers can construct enumerators and wrapper objects straight from native pointers, and they can reach those pointers through NativeInstance. Only the library itself should do either, because a wrapper built from an arbitrary pointer takes ownership it shouldn't. The binary shape writer should also compile against the current enum naming for BinTools_FormatVersion. The goal is a public API that offers only managed, safe-to-use entry points.

In this file, EntityOwnerEnumerator and InteractiveObjectEnumerator have public constructors that take the list interface plus lower and upper indices. Nothing outside the library should be building these with hand-picked bounds. Callers should get them through the list's enumeration path, so I'm narrowing both constructors to internal. That matches what I'm doing across the wrapper classes: the pointer-taking constructors, the typed NativeInstance getters and CreateDowncasted on AIS_Shape, AIS_Line, AIS_Point, SelectMgr_EntityOwner, AIS_ColoredShape, AIS_TexturedShape and AIS_SignatureFilter become internal. I considered making the classes themselves internal or sealing them, but they still need to be public types with public managed methods. Only the native-facing members move. Before this lands I need to check that no public member in this assembly still accepts or returns a global:: pointer type through an internal-only path, and that any external consumers or test projects that construct these directly get InternalsVisibleTo or a managed alternative.

The BinTools_Write overload that writes triangles but not normals refers to BinTools_FormatVersion.BinTools_FormatVersion_VERSION_4. The managed enum probably now names its members without the prefix, so this becomes BinTools_FormatVersion.VERSION_4. The value and the cast to the native enum stay the same. A test should write a shape through this overload and read it back. Another should confirm that enumerating the owner and object lists still yields indices lower through upper inclusive.